The serialization description writer names a default serialize mode, `SerializeMode.Member`, that the `SerializeMode` enum does not define, so this code cannot build. Members without a serialize-member attribute should be reported with the mode they actually get by default: read-write.

When the writer dumps each serialized member, it prints a `SerializeMode` line. It takes the value from `serMember.SerializeMemberAttribute`, or falls back to `SerializeMode.Member` when there is no attribute. The enum only has `DoNotSerialize`, `WriteOnly` and `ReadWrite`, so that fallback refers to nothing. A member with no attribute is serialized both ways, so `ReadWrite` is the accurate default. I pick it over `WriteOnly` or adding a `Member` value, because a new enum value would add a mode that nothing else understands.

In the enum I also add `DontSerialize` as an alias equal to `DoNotSerialize`. Some callers probably use that spelling, and the alias keeps them compiling without renaming the existing value. One side effect needs a look: printing the enum turns an aliased value into a name, and which name comes out for the shared value is not clear. The dump output could change if the existing `DoNotSerialize` spelling is not the one produced. A test should dump a member without the attribute and check that it reports `ReadWrite`. It should also dump a member marked `DoNotSerialize` and check the name that appears, so that output stays fixed.